The server-interface subtype is renamed from "OpcUa.SimaticInterface" to "OpcUa.WelratorInterface". The parser still compares the configuration's subtype against the old name. As a result, it decides wrongly whether to pull in other runtime-enabled configurations. It should recognize the renamed subtype so parsing behaves as it did before the rename.

Right now the parser sets isSimaticInterfaceReferenced from ServerConfigReader.GetSubType(m_ConfigurationObjectId) != "OpcUa.SimaticInterface". The comment says this should be true only when the configuration is not a Simatic interface. The subtype string is being renamed to "OpcUa.WelratorInterface" elsewhere: in the notification handler dictionary, in the editor manager's subtype switch, and in the check for which core objects have a server-configuration entry. Once that happens, an interface object would never match the old literal. The flag would then be true for it, and other runtime-enabled configurations would be parsed in alongside it, which is wrong.

The smallest consistent fix is to compare against the new literal. I'll keep the variable name and comment as they are, which keeps the scope tight. A shared constant would be cleaner, but the other sites use inline strings too. I'll probably grep the project for any "OpcUa.SimaticInterface" that is still left. A test should check two cases. An interface configuration with the new subtype gets a false flag and skips referenced configs. A plain server configuration still merges them.